The market view still depends on the portfolio dock view and on the Locator service objects. It uses them to announce selection changes and to report failures when reading dragged symbols. It should use the shared messaging and error reporting instead. Drop failures should surface the actual exception, not a generic popup.

Today, a change in tree selection looks up Locator.Controller. It casts that to ControllerEg and sends MarketViewSelectedItemsChangedMessage only if the cast succeeds. If no such controller is registered, the notification is silently lost. The file also carries a static using of ModelView.Views.PortfolioDockView, which ties it to that view. In the drop handling, the catch block calls Locator.MessageService.PopupFatal with a fixed label and e.Data. It ignores the caught ex, so the real failure reason never reaches the user.

I'll route the selection message through Utility.Messaging.Messenger.Default. That way it no longer depends on a specific controller type. In the catch block I'll report the exception itself with a MessageService instance's ShowError, which shows the real cause.

Then the PortfolioDockView static import can go. Before removing it I need to check that nothing else in the file used members from it. A test should confirm two things: a selection change publishes the message through the default messenger, and a failing drop shows the thrown exception.